The registry-condition and version-reading code in REX.Common.Manager has small readability problems. The constant that names the "vkey" XML attribute is misnamed as if it were a "pkey". There is an explicit comparison with false, a redundant cast, and a needless temporary when parsing a version. Nearby, an unused local string is built. The code should be tidied so that names match what they mean and dead code is gone, with no change in behaviour.

The constant XML_CMD_KEY_PKEY holds "vkey", and its doc comment says it represents a vkey section. Where registry attributes are read, a match on it fills valueKey. So the name misleads anyone reading the parser. I'll rename it to XML_CMD_KEY_VKEY and update that comparison. It is protected, so subclasses may reference it. I still need to search the project for other uses before renaming, since a leftover reference would break the build.

The rest is cleanup that should not change results. CheckRegistryCondition(subArray)==false becomes a negation. attr.Value is already a string, so "as string" does nothing. In the version parse, I'll return double.Parse(x) directly, and return 0 from the catch. That means the local version is no longer assigned on those paths. I need to check it isn't read later in the method. Comma-decimal cultures still go through the separator replace. In the other file, elementToCheck is built but never used by the level check, so it goes. A test should pin down two things. A "vkey" attribute must still fill valueKey, and a version string like "1.5" must parse to 1.5 under a culture whose decimal separator is a comma, with bad input giving 0.